The copy-items window needs to keep each item's match condition as a plain number, using -1 when an item has no condition. Today the condition bits (编码相同, 名称相同, 单位相同, the 分部分项 and 技术措施 combinations and so on) are a flags enum, and the model's `Condition` property uses that enum type. As a result, code that stores or compares conditions as integers needs casts everywhere and cannot cleanly express "none". The bits should work directly as integers, with the same names and the same values as before.

Right now `CopyCondition` is a `[Flags]` enum with single bits from `Code = 1` up to `ToolMaterKeyWord = 256`. It also has two combinations: `FxFb` (Code, Name, Unit, ThreeFullMatch) and `JscsFb` (Name, Unit, ToolMaterKeyWord), which match the radio buttons. `CopyToModel.Condition` is typed as that enum. An item that remembers its condition as a number, with -1 for none, does not fit well. Every assignment and comparison needs a cast. Also, -1 in a flags enum has every bit set, so a naive bit test or `HasFlag` would report every condition as present.

I could add a `None = -1` member, but that keeps the all-bits-set trap and still forces casts wherever ints flow. So I am turning `CopyCondition` into a static class of `const int` fields with the same names and values, and typing `Condition` as `int`. Call sites written as `CopyCondition.Code` or `CopyCondition.FxFb` still compile and produce the same numbers. The combinations remain compile-time ORs of the single bits. The `using System` was only there for `Flags`, so it goes away.

Some code will break. Anything that declares variables or parameters of type `CopyCondition`, calls `HasFlag`, or relies on enum `ToString` or parsing needs a look, because those no longer compile or mean something different. Callers must also check for -1 before any bitwise test, since -1 ANDed with any bit is nonzero. A test should check the following: each constant keeps its old value, `FxFb` and `JscsFb` equal the ORs of their parts, and a condition of -1 is treated as "no condition" rather than as "every condition set".